The racer's shield does nothing right now. It holds a flag and a count of uses, but touching an enemy or an enemy's shot never uses them. A shielded racer should soak hits until the shield runs out, with a hit sound each time and a pop when it breaks. An unshielded racer should die.

As things stand, the racer class only declares hasShield and shieldUses. Nothing reads them on contact, so collisions with obstacles never touch the shield. I want to handle the 2D trigger on the racer itself. The obstacles are objects tagged "Enemy" and anything that carries an EnemyProjectileController. Any other trigger, such as coins or the magnet, gets ignored. I check the tag and the component rather than adding a tag to shots, because the shots probably aren't tagged. I make the handler protected virtual so the skins' subclasses can still override it.

If there is no shield, I ask LevelManager.Instance.KillCharacter to kill the racer. If there is one, I decrement shieldUses. While uses remain I play BubbleController.HitBubbleSound. When the count reaches zero I call PopBubble and clear hasShield, so the next hit kills. Tests should check these cases: a hit with no shield kills; a hit with several uses plays the hit sound and does not kill; the last use pops the bubble; a non-obstacle trigger changes nothing.